The AWPISHttpSocket code is cluttered with redundant casts and boilerplate. The event accessors wrap every delegate in an explicit `(Delegate)` cast. The connection-event firing builds its argument array one element at a time through temporary locals. Primitives and the configuration object are cast to base types where the compiler already converts them. Another file in the same namespace does the same when it fires its events. This noise makes the socket class hard to read and review.

I want these spots tidied so they read as ordinary idiomatic C#. Behaviour must stay exactly as it is: the same events fire with the same arguments, in the same order.

Right now the three event accessors (onReceivedObjectEvent, onXmlErrorObjectEvent, onConnectionEvent) call Delegate.Combine and Delegate.Remove with both operands cast to Delegate. Each result is then cast back to the concrete delegate type. The constructor assigns serverConfiguration to Configuration through an explicit (AWPIBaseConfiguration) cast. In two places, the connection-failure path after Stop() and reconnectingSocket_OnConnectionEvent, the code fires onConnectionEvent the long way. It copies the field into a local, allocates a one-element object array, writes the ConnectionEventArgs in through an index variable, and passes the local to EventsHelper.Fire with a Delegate cast. The language lookup passes "en-US" to GetValue as (object). The results-string builder passes -1 to string.Format as (object)-1.

None of these casts do anything. A specific delegate type already converts implicitly to Delegate, so Combine and Remove accept the fields and values directly. The casts back to ReceivedObjectEvent and the other two delegate types do matter, because Combine returns Delegate, so I keep them. The constructor cast is an upcast, which the assignment handles on its own, as long as AWPISHttpSocketConfiguration really derives from AWPIBaseConfiguration; that is probably the case given the existing cast compiles. A string literal converts to object implicitly. An int passed to an object parameter of string.Format is boxed either way. So dropping these casts changes nothing at runtime.

The event-firing blocks are the one place where I replace code rather than just delete a cast. An inline array initializer, new object[] { new ConnectionEventArgs(...) }, builds the same single-element array with the same argument. I also pass this.onConnectionEvent straight into Fire instead of copying it into a local first. The local copy has no thread-safety role here: the field is read exactly once in either form, and that read's value is what Fire gets. I am not adding a null check or switching to ?.Invoke. EventsHelper.Fire presumably already deals with an empty invocation list, and I want its dispatch semantics left untouched. That includes whatever it does about exceptions in handlers, which I haven't verified and don't want to change here.

There is one ordering detail to keep intact. In reconnectingSocket_OnConnectionEvent, connectionStatus is assigned before the event args are built from this.connectionStatus. The args therefore carry the new status, and the inline form must still read the field after the assignment. In the failure path the args are built from ConnectionStatus.ServerConnectionFailed, as before.

The companion file that dispatches XmlErrorObject versus other objects also casts its delegates to Delegate before calling Fire. I'll drop those casts too. With them gone, its `using System;` has no remaining use, so it can go. I should confirm nothing else in that file needs System before removing it. For the file I'm editing, I'll keep its usings as they are, because Delegate.Combine still needs System.

Testing is mostly a compile check, plus a behavioural guard on the events. One test subscribes and unsubscribes handlers on each of the three events and checks that they fire and stop firing as expected. Another drives a connection failure and a reconnect status change, and asserts that onConnectionEvent delivers a single ConnectionEventArgs with the expected status. A third asserts that the generated results string still contains -1 for the camera.